Reading GeoFenceData and assigning the same list straight back does not work. After any assignment, the setter stores the current global fence among the plain fences, and the setter rejects global fences. The global fence should stay separate, as AddGeofence already keeps it, so the round trip succeeds.

Today the GeoFenceData setter sorts the incoming fences into geofences and geoFenceRoutes and rejects a global fence in the input. It then appends this.globalFence, when that is not null, to the plain list before storing it. The getter therefore hands back the global fence with the other fences. Assigning that list back hits the setter's own rejection of global fences. AddGeofence keeps the global fence only in globalFence, so the two paths also disagree on where it lives.

I am dropping the append so the global fence lives only in globalFence, rather than loosening the setter to accept global fences, which would blur the split. The null check goes with it. The constructor comment about globalFence still being null during the setter call becomes moot, so I will shorten it. Tests should assign the getter's result back without error and check that geofences never contains the global fence after repeated round trips. I also need to check that callers reading the global fence through GeoFenceData get it from the global fence's own accessor instead.